When items are received with no purchase order and no supplier has been chosen, recording should be refused with a clear "Choose a supplier." message. The screen should stay exactly as the user left it. Once a supplier is picked, recording again should succeed, and after the file is reopened both kinds of item should be in stock at their value. Today a refused first attempt is not reliably harmless, so a corrected second attempt can record the wrong receipt.

A receipt with no order gets an order of its own when it is recorded. `OwnOrder` takes the container's `PurchaseOrder` and rewrites each item line in place, moving `Received` into `Quantity` and setting `Received` to zero, before it calls `Orders.InsertItem`. The validation for this case only complains when the receipt names an order that is not in the file. For an order-less receipt it yields nothing, so the order's own rules, such as needing a supplier, are never checked ahead of time. If the insert is then refused, the lines on screen have probably already been rewritten. A second press of Record after choosing a supplier would likely start from zero received units.

I will move the line rewriting into a static `Own` that works on whatever order it is given, and have `OwnOrder` use it. In validation, for the no-order case, I run `Own` on `Database.Copy` of the container's order. I then call `PurchaseRules.Prepare` on that copy and pass only the Error results of the `Orders` validator back through. I could instead validate inside `OwnOrder` after rewriting, but a refusal would then leave the screen's lines changed. Working on a copy keeps a refused receipt side-effect free, and sharing `Own` means the order that is checked is the same one that gets recorded. The existing "not in the file" branch should stop early with `yield break`, so it does not also run the order checks.

The test installs a recording alert on the presenter, records without a supplier, and asserts that the last message contains "Choose a supplier.". It then selects "S1  Dockside Supplies", records again, reopens the file, and checks both items' stock and value.